When the 局地戦用 DataGrid is unloaded and loaded again, for example when its tab or fragment is hidden and then shown, it stops reacting to scrolling. It should keep responding to ScrollChanged every time it comes back onto screen, as it does on first load, and still stop listening while unloaded.

Right now 局地戦用DataGrid_Loaded attaches ScrollChanged and then unsubscribes itself from Loaded, so it runs only once. 局地戦用DataGrid_Unloaded detaches ScrollChanged and also unsubscribes itself from Unloaded. After the first unload, nothing puts the scroll handler back on the next Loaded, so the grid stays deaf to scrolling. I don't want to just keep the first-load handler subscribed. It also records the scrollbar visibilities that ModifyScrollBarVisibility restores later, and those must come from the first load only, not be overwritten on every reload.

So I'll make Unloaded stay subscribed. Each time it fires, it removes ScrollChanged and arms a small one-shot Loaded handler. That handler unsubscribes itself and reattaches ScrollChanged. Because the one-shot handler removes itself, repeated unload/load cycles never stack duplicate subscriptions. The comment in the Loaded handler needs updating to describe this. A test should cycle unload and load several times and check that ScrollChanged is handled exactly once per scroll after each reload, that nothing fires while unloaded, and that the captured visibilities are unchanged.